For Print and Export To PDF, the locked-feature dialog offers to continue with a watermark. The setting for this is named as if it only turns on a "continue" button. It should say what it really means: cancelling the dialog still lets the action go on.

In the feature registrations, Print and Export To PDF pass QuareFen.Localization.Resources.SharedStrings.ContinueWithWatermark as the button text, plus a named argument isContinueEnabled: true. That name suggests the flag only shows or enables a continue button. The behaviour it is meant to capture is probably different: dismissing or cancelling the dialog still lets the print or export go ahead, with a watermark. Anyone reading the registration could misjudge what happens on cancel. I am renaming the parameter to continueOnCancel so each call site says what it means. I am keeping the bool and not adding an enum or a second flag, because the meaning is unchanged and only these two features set it.

The AddFeature signature, and wherever the dialog reads this value, have to change in the same step. Otherwise the named arguments here will not compile. Other callers that pass the old name by name need a check. A test should confirm that both features still register with the flag set to true, and that features which leave it at the default do not continue after a cancel.